Pressing F5 during a running game with debug keys enabled is meant to toggle the live editor on and off, but nothing checks that this works through the real per-frame update. Add coverage showing that one F5 press enters editing mode and a second press leaves it, so a regression in the hotkey path gets caught.

The only change is a new test. The F5 handling lives elsewhere and is driven by the app's frame loop, so the test has to go through App.Instance.UpdateAndDraw rather than call a toggle method directly. It loads the "Menus" map, starts the World, and turns on ConfigOptions.DebugKeysEnabled. A single press is simulated by putting Keys.F5 into the fake Keyboard.Keys set for one frame and then clearing it for a second frame. The release frame matters: if the handler is edge-triggered, a key held across frames would register only once. I still need to check how the handler actually detects a press. After the first press, ConfigOptions.EditingMode should be true, and after the second it should be false.

Because these are static globals shared across tests, cleanup goes in a finally block. It clears the keyboard, forces EditingMode back to false, and restores the saved DebugKeysEnabled value, so that a failed assertion does not leave later tests in the editor. I also need to add the Microsoft.Xna.Framework.Input using so Keys resolves.